The inventory API accepts a user token paired with an app token even when the two belong to different apps. An EMR user token sent with the MIS app token, or the reverse, should be refused with error code 101, the same code given for a bad token. A matched pair should still succeed.

In the inventory API tests, the only check on tokens so far is that a bad token gets code 101. Nothing pins down what happens when each token is valid on its own but the app token belongs to a different app than the user token. USERTOKEN carries UT_APPID and APPTOKEN carries AT_APPID, so the pairing can be compared. The service probably looks each token up without tying one to the other. I want the user token to count only when its UT_APPID equals the app id of the app token. I don't want a separate check for mismatches with its own error code, because this case should get the same 101 as a bad token.

The test sets up two apps, EMRApp and MISApp, each with one app token and one user token. It uses Unique values so runs don't collide. It checks three things with the same inventory body: the matched EMR pair gives success, the MIS app token with the EMR user token gives 101, and the EMR app token with the MIS user token gives 101. Testing both directions catches a fix that only guards one side. The service code that checks tokens still needs a look to add this comparison there.